The commodity display data loader still loads one data asset per address name listed in the header and unpacks each through the shared ListByteUnpaker. The data format has changed, and the header now carries every display row itself. Loading should build the category/icon-type table straight from the header. Until then, commodity icons cannot be resolved.

Right now the loader unpacks the CommodityIconHeader into t_CommodityDisplayDataHeader and registers t_CommodityDisplayData.Unpack with ListByteUnpaker. For each entry in m_aAddressName it loads a "CommodityIconData" + name asset and unpacks it, with progress logged along the way. It then builds the table from ListByteUnpaker.UnpackedItems of type t_CommodityDisplayData, keyed by category and icon type. The header now exposes m_aCDSD with every row, so that whole multi-asset pass is obsolete. The shared UnpackedItems collection can also pick up items from other loaders. I'll build the table directly from header.m_aCDSD using the same composite key. That removes the registration, the per-asset loads and the progress coroutine. The combination attack loader probably gets the same move off ListByteUnpaker.

Some behaviour should stay the same. A duplicate category/icon-type pair still makes ToDictionary throw, and the finally block still marks loading done, so I keep that comment accurate. I should still check whether m_aCDSD can be null when the header has no rows. A test should load a header with several rows and check that every pair maps to its row, and that a duplicate pair still throws.